Three camera formats still fail to open: Sony's first ARW version, Canon's compressed CIFF (CRW) files, and cameras whose raw data is stored as YCbCr row pairs. Their decoding routines only throw NotSupportedException, so users get an error rather than an image. These formats should decode like the others this plug-in already handles, producing the sensor raster (or RGB, for the YCbCr case, through the camera curve). The nested decoder stubs that only throw should also stop cluttering the selector once real decoders exist for them.

Right now the selector has a set of private routines with unclear short names, each bound to one compression scheme. Several are real: the curved-data routine and the compressed-row routine build a decoder from GetStream, GetDib and GetSensorSettings and run it. The routines for YCbCr row pairs, for Sony ARW version 1, and for Canon CIFF compressed data simply throw NotSupportedException. At the bottom of the file there are also nested stub classes, RawStripDecoder, HuffmanTableBuilder, RasterReader and BitReader; the first three have work methods that throw too, and BitReader has only a constructor.

The need is direct: these three cameras reach a routine with no body. I want each to follow the pattern the working routines already use, constructing a dedicated decoder with the stream, the DIB and the sensor settings and calling one entry method, rather than putting bit-level logic inline in the selector. That keeps the selector a dispatch table and puts each format's state (bit buffers, predictors, tables) in its own class. So the YCbCr routine hands off to a curved YCbCr decoder, the CIFF routine to a CRW block decoder, and the ARW routine to the compressed decoder setup with a column-wise entry point.

The ARW case differs in one detail: the data is decoded column by column starting from the last, and nothing else positions the stream for it, so I seek to the sensor settings' PixelDataOffset from the beginning before decoding into the DIB. The other two decoders probably handle their own positioning, which I still need to confirm in their classes. For CIFF, the decoder must use the table set chosen by tag 0x1835; I want that stated in the routine's summary so the dependency is visible.

The nested stubs go from this file. HuffmanTableBuilder gets a real implementation in its own partial file of the selector, with 16 code-length counts followed by symbols, where each symbol is the bit length of the next difference, and vertical predictors for the first two columns with horizontal ones after. Since the selector is partial, keeping a second declaration here would clash. RawStripDecoder, RasterReader and BitReader still need a look for callers before I drop them; if anything references them they have to live elsewhere. The routines reserved for cameras no filter recognises, such as the last one that throws, stay as they are.

Tests should feed small synthetic streams for each newly enabled format and check exact sample values in the first rows: for ARW, that the offset seek is honoured and columns fill from the end; for CRW, that the tag 0x1835 table choice changes decoding; for YCbCr, that row pairs come out as RGB through the curve. The Huffman builder deserves a case covering zero-length symbols and negative differences.